The test scene does not include room 7's full-version offer. Its sign, pause, gated buy button and dismiss-on-tap go untested. The check that full-version objects disappear also relies on an object the test creates itself, not on anything in the scene. The scene should carry that offer, and tests should cover its flow and its removal once the full version is owned.

Today the sale-thanks test spawns a bare "Offer" object with DestroyInFullVersion right after starting the second session. It then asserts that no such components remain. That only shows the component removes itself. It says nothing about whether anything the game actually builds is cleaned up. The offer panel in room 7 has no presence at all, so the pause on opening, the buy button going through the parental gate, and hiding the background are all unexercised. I will build the offer in GameScene under room 7's view, with a sign, a particle image and a transparent background button holding BuyButton. The background starts inactive and is wired to BuyFullVersionController. I will also add a separate "FullVersionLock" marker on room 7 with DestroyInFullVersion. The test can then find it by name before the first wait and confirm it is gone after one second, which replaces the ad-hoc object.

The new test plays in, taps ArrowRight seven times with short waits to reach room 7, then taps OfferSign and expects GameState.Paused. It passes the gate on BuyButton and expects the "Purchase Failed" info. It then dismisses that info, taps the background, and asserts the game is Playing again with the background hidden. The navigation timing is probably the fragile part, so the waits stay generous.